When a second background manager is torn down, it wipes the shared static instance even if another manager is the live one. Separately, the loaded-check property throws a null reference if it is read before startup has created all three loaders. Both should behave safely: teardown should leave another live instance registered, and the check should simply report not loaded.

Right now OnDestroy sets the static _implemented to null without checking anything. If a duplicate BackGroundManager gets destroyed, or an old one is destroyed after a new one has registered, the static reference to the live manager is lost. I'll clear it only when _implemented == this. That is the usual singleton guard, and it doesn't touch how instances register. The loaded property dereferences MyCommonBGLoader, MyGuildBGLoader and MyLotoBGLoader directly. Its own comment says each of those fields stays null until LoadBG reaches it, so a read that reaches a still-null field before Start finishes throws.

I'd rather null-check each loader inside the property than make callers wait for Start. A caller only wants to know if the backgrounds are ready, and "not yet" is the correct answer here. I'll reword the comment so it says the property returns false early instead of being invalid. Tests should cover two cases. First, reading the property on a freshly created manager gives false and does not throw. Second, destroying a non-registered instance leaves _implemented pointing at the live one.